The test classes for modes 1–6, 7–14, 15–23 and for printing each carry their own copy of the same main-form accessor and the same reflection-based control click. Keep one shared copy that every test class uses, so a fix or change to it lands everywhere.

Modos15a23Tests defines a private shared `Tela` property returning `GeraXML.My.MyProject.Forms.MdiPrincipal`, the default instance of the main form. It also defines a `Clica` helper that invokes the non-public `OnClick` of `Control` through reflection. Modos1a6Tests, Modos7a14Tests and ImpressaoTests repeat both helpers almost word for word; one parameter is named `botao` instead of `controle`. The `Ambiente` module already serves every test class through `Prepara` and `Escalar`, so I put one public `Tela` and one public `Clica` there. Because it is a module, the existing unqualified calls such as `Clica(Tela.CSVButton)` and `.Invoke(Tela, ...)` still resolve with no edits at the call sites.

A shared base class would also work, but the module already fills that role and needs no inheritance. All the private copies must go in the same change, otherwise each class's own member would silently take precedence over the module's. In `Ambiente` I fully qualify `Reflection.BindingFlags`, since I can't be sure it imports System.Reflection. The existing tests should pass unchanged. That shows the shared form instance and the clicks behave as they did before.